The server's 1.6 m eye height is hard-coded as a bare number in several places: lamp toggling, item pickup, task interaction, inspections and the breathalyzer. If one copy changes and the others don't, the server rejects valid interactions. The eye height should be defined once and shared.

In the lamp request handler, the server rebuilds the player's view ray. It starts at transform.position plus Vector3.up times 1.6f, along the client's lookDirection, and calls TryFindLamp with interactionRange. If the ray finds no lamp, or a lamp other than sentLamp, the request is answered with InteractionResult.OutOfReach. The same 1.6f appears in the pickup and task re-casts and in the Eye helpers for inspections and the breathalyzer. The inspection helper's doc comment even says the value matches PlayerInteraction. Nothing in the code enforces that, so these copies can drift apart.

I'll put the value in one place, NetworkPlayer.EyeHeight, and use it at every site. NetworkPlayer is the player object's own class, so it is a better home than PlayerInteraction or a per-component serialized field. Behaviour stays the same as long as EyeHeight is 1.6.

The comments that state "1.6 m" need a look afterwards so they don't go stale. BodyPoint and Body stay at one unit up and are not part of this change.

A test should check that a lamp reachable from eye height still toggles. It should also check that a mismatched or missing hit still returns OutOfReach.